The trade report window's orders grid shows the side of each order as a raw enum value. It should read plainly as "Buy" or "Sell". Also, the empty area of the grid below the last row is drawn in a different colour from the rows, so a short list looks like an unfinished gray panel. The report should show clear side labels and a uniform window-coloured grid.

For each order line, the report splits the fields and adds a row to ordersGrid. The side column gets the typed value from casting int.Parse(fields[6]) to BuySell. The cell therefore holds an enum object, and what the user sees depends on how the grid formats that type. Anything reading the cell back, such as Convert.ToString in a check or an export, gets the enum's ToString rather than a label chosen for display. I could add a CellFormatting handler or give the column its own format. But every other column here is filled with ready-made values in one Rows.Add call, so the simplest consistent fix is to compare the parsed value with BuySell.Buy and pass the text "Buy" or "Sell". The quantity and profit totals use amount and result, not the side, so they are unaffected.

The grid is built with AutoSizeColumnsMode Fill and ReadOnly. Its BackgroundColor is left at the control default, which is why the space under the rows differs from the cells. Setting it to SystemColors.Window keeps it in step with the user's theme, which a hard-coded colour would not. A test should load a report with one buy order and one sell order. It should assert that the side cells read back as "Buy" and "Sell", and that the totals label still sums the amount and result fields.